Quick table comparison has three problems. Numeric columns in the generated XML get a type name that aqss does not recognise, so they are read as strings and compare as text, not as decimals. A date cell whose text cannot be parsed has its displayed value overwritten with the minimum date, which hides what was actually in the cell. And a row with fewer cells than its header can fail while the table is being built. Numbers should compare as numbers, unparsable dates should keep their original text, and short rows should not break the build.

Right now DetectType returns "double" for anything double.TryParse accepts. The existing comment already says aqss does not read that type name, so those columns fall back to strings. I'm switching the returned name to "NUMBER", which aqss reads as a decimal column, and rewriting the comment to say so. I keep the parsing itself, the date check and the string fallback as they are. In the loop that builds the type attribute, the cell node is fetched by index from ChildNodes[1].ChildNodes[i]. If that row is short, xmlNode7 is null and reading InnerText throws. I'll use a null-conditional so DetectType gets null instead. double.TryParse(null) returns false, and I expect DateTime.TryParse behaves the same way, but I still need to check how the rest of DetectType handles null.

In qgAB, the date branch sets value to DateTime.MinValue when parsing fails, and then overwrites strValue with value.ToString() for everything except "Totals:". I'll also skip that rewrite when value equals DateTime.MinValue, so the cell keeps its raw text. The returned object stays MinValue either way. One edge case: a cell that really contains the minimum date also keeps its text, which is harmless. Tests should check three things: a numeric string yields "NUMBER"; unparsable date text passed to qgAB comes back unchanged while the result is MinValue; and "Totals:" is still left alone.